In the helper that returns the first top-level comma-separated piece of a descriptor list string, the two local variables are named `counter` and `counter2`. These names hide what each one tracks, which makes the bracket-nesting logic hard to follow and check. Rename them so the code explains itself, with no change in behaviour.

The method returns `dl` unchanged when it is empty or contains no comma. Otherwise it walks the characters and stops at the first comma that is not inside brackets. `counter` goes up on '[' or '{' and down on ']' or '}', so it holds the current nesting depth. `counter2` goes up once for every character processed before the break, so it holds the length of the prefix that `Substring(0, counter2)` takes. Because both are named "counter", a reader has to trace the loop to see which one is the depth and which is the length.

I am renaming them to `depth` and `length` and leaving everything else as it is. The comparisons, the order of the increments, and the break condition stay exactly the same, so the output does not change. Any existing tests for this helper should pass without edits. Useful cases to cover are a nested input like "a[b,c],d" returning "a[b,c]", and inputs with no comma coming back unchanged.